The number-handling class that parses and formats values for the flow calculations is very hard to read. Its parameters are called l1, l2, i, i1, i2, b and str, its locals are num, num1 through num4, and the parse methods copy each error message through several throwaway temporaries before throwing it. Anyone checking the significant-digit rounding or the validation messages has to trace every variable by hand. Please make the class readable, with names that say what each value means and without the redundant temporaries. Output, parsed values, thrown messages and public signatures must behave exactly as they do now.

The class holds two NumberFormat instances, one for input and one for output. The format methods set fraction digits on the output format and print. The two formatMeaning overloads work out how many digits sit before the decimal point using floor(log10(|d|)) + 1. They never cut integer digits, give the rest of the significant-digit budget to fraction places, and then parse the result back in case rounding added a digit, as when 9.996 to 3 digits becomes "10.00" and should be "10.0". The three-argument overload also caps fraction places, and a cap of zero or less means no cap. The parseMandatory methods turn empty, unparsable or non-positive input into IllegalArgumentExceptions whose localized messages have the field label inserted with its colon removed.

Nothing here is functionally wrong. The problem is that the meaning lives only in the comments. In formatMeaning, num, num1 and num2 stand for the digit budget, the integer digits and the integer digits after rounding. The bool b on parseMandatoryDouble actually means "skip the positive check". The string str is sometimes a field label and sometimes a finished error message, depending on the overload. So I rename everything by role: inputLocale and outputLocale, fractionDigits, significantDigits, maxFractionDigits, allowNonPositive, fieldName and errorMessage, with integerDigits, roundedIntegerDigits, digits, text and value as locals. I also fold each "text = …; string strN = text; throw …(strN)" chain into a single throw expression, and I drop the pointless copy of b into flag.

I could restructure more, for example pull the repeated Util.replace(lp.get(key), "<FieldName>", …) into a helper, or merge the two formatMeaning overloads, since the two-argument one is the three-argument one with no cap. I'm holding back on both. This pass is meant to be purely about naming, and a merge would need careful proof that the re-rounding branches agree. The two overloads do differ in detail: the three-argument one updates integerDigits in place, while the two-argument one works from roundedIntegerDigits directly. I keep both as they are. That includes the guard in the two-argument version that compares digits against integerDigits after digits has already been raised to at least integerDigits. It looks like it can never fire, and it deserves its own look later rather than a silent change in a rename.

Order of evaluation matters when inlining. In parseMandatoryInteger, the alpha-field message is still built as an argument before the inner parse runs, so lp.get is called exactly as often as before. The empty check still comes first, and the non-positive check still comes after parsing. Zero input to formatMeaning still takes log10 of zero and casts the result to int, unchanged. The swallowed ParseException paths stay empty. formatMax still sets only the maximum, so an earlier minimum can still pad with zeros.

Renaming public parameters is only source-compatible if no caller uses C# named arguments. I still need to search the callers. The sibling classes that define setLocale, setFlowrateUnit, calculateOverviewItem and the sensor lookup are getting the same treatment, with b becoming useLocale and showAll, num becoming id, and temporaries folded into throws, so the style stays consistent across the package.

Tests should pin the current behavior before and after the rename:
- formatMeaning(123.4, 3) keeps the integer digits, 1.2345 to 3 digits gives two places, and 9.996 to 3 digits gives "10.0".
- The capped overload prints 0.000123 at 3 digits with cap 4 as "0.0001".
- parseInteger truncates "2.9" to 2, and parseDouble reads "12abc" as 12.
- The parseMandatory methods throw the empty, alpha and null-field messages with the colon-stripped label, and allowNonPositive lets zero through only for the double variant.